Sparklines are looked up by position together with their name, but creation sites still write the old key property. A newly created sparkline may then not be matched by a later lookup, so duplicates get added. Creation and lookup should use the same identifier.

The SparklineInfos collection now has an indexer taking a SparklinePosition and a key string. It compares that key against each entry's UniqueName and returns Nothing when no entry matches. In this file, both lazy-create paths already call that lookup. On a miss they build a new SparklineInfo and set Key, to MyKey in one path and to MyPosition.ToString() in the other, before calling SetSparklineProperties and adding it. Because the lookup reads UniqueName, a sparkline stored under Key probably fails the next lookup, and another one gets appended each time.

The fix is to assign UniqueName instead of Key in both branches. I'm not renaming the lookup to read Key, because the collection is built around UniqueName. PivotTable needs the same correction. I still need to check for other writers or readers of Key. A test should request the same position and key twice and assert that the collection count stays at one.